The code that collects the screen-space boxes (HUD, player inventory, container, crafting column, screen windows) uses a local named `top2` for the upper edge of each box, next to `left`, `right` and `bottom`. The trailing "2" says nothing about what the value is and makes the four edge names read unevenly. Whoever maintains this block has to stop and work out whether it is a second "top" of some kind. I want the top edge to have a clear, descriptive name in every one of these blocks, with no change at all to which boxes are produced or their coordinates.

Each block here follows the same pattern. It declares `any` plus four floats for the edges, calls `Take` on a RectTransform with `ref` to all of them so it can grow the bounds, then hands them to `Box`, which appends to `boxes`. The HUD block, the inventory block (player, container, crafting) and the per-window loop over `ScreenWindows` each declare their own `left`, `top2`, `right`, `bottom`. Only the upper edge has the odd name. It is unclear why it is `top2` rather than `top`. Probably a `top` already exists somewhere in the enclosing method, and C# will not let a nested local reuse an outer local's name.

The problem is readability, not behaviour. `top2` sounds like a second top value rather than the top edge of the box being built. I want a name that says what it holds and why it differs from any plain `top`. `boxTop` does both: it is the top of the box passed to `Box`. The alternative would be renaming all four edges to a `box` prefix for symmetry. That is a bigger edit for little gain, because `left`, `right` and `bottom` apply no suffix and clash with nothing.

The rename has to be complete within each scope. That means the declaration, every `ref` argument to `Take`, and every argument to `Box`, including the crafting call that picks either the `KitHostStrip` transform or `gui.m_crafting`. Any occurrence I miss either fails to compile or, worse, binds to some outer variable if one with the old name exists. I also need to check that nothing named `boxTop` already exists in the enclosing method, or the nested declarations will be rejected. No other file refers to these locals, so nothing else should need to change.

One subtlety I am deliberately not touching is the inventory block. There, the container and crafting passes reset `any` to false but reuse the same edge variables without zeroing them. That stays exactly as it is under the new name. This change is only a rename, and any question about whether those stale edges matter belongs to a separate fix. The same goes for the early `return` when the HUD's `CanvasGroup` alpha is at or below zero, and the `ScreenWindows.HasSurface` skips, which must stay identical.

Since the semantics are unchanged, the main check is that the project still compiles. Beyond that, a test, or at least a quick comparison, should confirm that the `boxes` array has the same length and values as before. It should cover these cases: HUD visible, inventory open with and without a container, crafting column with and without a `KitHostStrip`, and several screen windows shown. That pins down that each box's top coordinate still comes through in the right slot.